Several small helpers in the LDAP SSO provider put a result into a local variable and then return that variable on the next line. This adds noise and trips style analyzers. Simplify these methods so they return the result directly. Behaviour, signatures and visibility must stay exactly the same. The goal is only cleaner, more readable code.

In GetUserNameFilter, GetGroupNameFilter, GetUserIdFilter and GetGroupIdFilter, each method calls a shared helper (GetNameFilter or GetIdFilter) with the matching attribute set, stores the string in a local named filter, and returns it. The parameterless GetRootEntry does the same with a local named root, after computing authTypes. Inside the using block that looks up a user's fully qualified name, the GetFqn result goes into a local fqn and is then returned. None of these locals is used for anything else, so they only add a line and a name.

I return each call directly. In the FQN lookup, the return stays inside the using block, so rootEntry is still disposed after GetFqn finishes, and the surrounding catch still applies. I keep the filter local there because it is passed on as an argument, and I keep authTypes in GetRootEntry for the same reason. I am not inlining further or merging the user and group wrappers, since that would go beyond a readability pass. Nothing else needs to change. Existing tests should still pass unchanged, and a quick check that the filter builders return the same strings is enough.